This form's using directives no longer match the project. Managers is now reached as a type, several imported namespaces are gone or unused, and grid enum names are ambiguous. The file must compile again without changing how the grid looks or behaves.

The file imports PRILANIX.Managers as a namespace. The sibling files now bring it in with a static import, so Managers is probably a class whose members are used unqualified, and a plain namespace import no longer resolves. The file also pulls in MimeVex, MimeVex.Controls, MimeVex.Controls.Args and Spirit.Query, and aliases Utilities to MimeVex.Utilities. Those types appear to have moved into PRILANIX, as Gas did in the other files, so the imports should go rather than be patched one at a time. I still need to check whether any code here references Utilities explicitly before I drop that alias.

Once the imports change, ButtonDisplayStyle and ColumnStyle probably resolve to more than one namespace. Infragistics.Win and Infragistics.Win.UltraWinGrid are both imported. Rather than fully qualifying every use in the grid layout code, I pin both names to the UltraWinGrid versions with aliases, the same way the sibling controls do. That keeps the body unchanged. The real test is a clean build. After that, I'd check in a quick run that the grid columns still get the same styles and button display.